The main form's code is hard to read and does some pointless work. The six invoice-stock labels (专用发票, 机动车票, 二手车票, 普通发票, 卷式发票, 电子发票) hold the remaining count in a variable called `jjj`, and in the first label its declaration is split across several lines. The backup form is held in a variable with an unclear name. Some results are declared empty and then assigned on the next line. The QR-code hover encodes each generated image into a throwaway buffer that nothing reads. Clean this up so the code is easier to maintain, with no change to what users see.

Today each of the six invoice blocks builds a label the same way. It parses `fpxxinfo.sysl` with `Utils.StrToInt(..., 0)` into an `int` named `jjj`, adds one space to `kong` for each step of a loop that starts `o` at 4 and runs while `o` is greater than the digit count, and then joins the type prefix, the count, the padding, "开票截止日期：" and `fpxxinfo.jzrq`. The logic is fine, but `jjj` says nothing about what it holds. The first block also splits `int` and `jjj =` across blank lines, which makes it look like a merge accident. The six blocks can each declare the same name without a clash, so they are probably separate scopes. I rename the variable to `remaining` in all six and keep them identical so they still read as one pattern. I also drop the extra brackets around `fpxxinfo.sysl` and around `jjj.ToString()`.

I am deliberately not pulling the six blocks into one helper. That would be the bigger win, but each block sets a different name (`addinvoice1` to `addinvoice6`), a different prefix and its own label variable, and it shares `ycount` and `lbl_width` with the code around it. Moving that into a helper is a structural change. I want this pass to be a pure rename with nothing a reviewer has to reason about. The `kong` padding and the loop bounds stay exactly as they are, so a count with four or more digits still gets no padding, and a count that fails to parse still shows as 0.

In the profile-update path, `result` is set to `""` and then overwritten straight away by `WebService.GetWebService.UpdatePerson(...)`. I fold that into one declaration. `btn_submit.Enabled = false` still runs before the call, and the status and msg parsing after it is untouched. In the else branch that hides the form and opens `databack`, the local `dzchangdu` becomes `backupForm`, because that is what it is. `UserInfo` is still assigned and `ShowDialog(this)` is still modal.

The QR hover handler encodes the URL, then saves the image as PNG into a `MemoryStream` and disposes the stream without reading it. That is wasted encoding work on every hover with no effect, so I delete it. The image itself still goes to the picture box, and the comment about releasing the replaced image still applies. Once this goes, `MemoryStream` and `ImageFormat` may no longer be used in this file. I still need to check the rest of the file before touching any using directives. An unused using is harmless, so I will leave them unless I am certain they are unused.

The same kind of tidying is going into related files: folded registry-value declarations, renamed upload variables, and dropped unused buffers. So this file's changes fit a consistent pass and need nothing elsewhere. The things to check are compile-level: `remaining` must not shadow or collide with any local in an enclosing scope of these blocks, and `backupForm` must not clash with a field.

A test, or a careful manual check, should confirm that the six label texts are byte-for-byte the same as before. Useful inputs are a one-digit count, a three-digit count, a four-or-more-digit count with no padding, and an unparseable `sysl` that shows as 0. The padding length should stay four minus the digit count. The QR hover should still show a scannable image for the same URL, and the profile update should still report success and failure the same way.